The receipt-selection view model still uses the old names for document status and payment order. The enums have been reworked, so it no longer matches them. It should use the current members, so that the pick list again offers only fiscalised plain sale receipts from the current shift and the last Z-shift. Prepayment and partial part-payment receipts should still fill immediately, without the cashier being asked to confirm.

Right now the pick list is built in two places: the current shift's receipts and the receipts of the shift behind the last Z report. Both filter on DocType 0, DocSubType 0 and DocumentStatus.Registered. Later, when a receipt is chosen, PaymentOrder.AdvancedPayment and PaymentOrder.PartialyPaid trigger FillReceipt at once, and every other receipt goes through a confirmation first. The DocumentStatus and PaymentOrder enums now use different member names, and the rest of the view models are being moved onto them. I take Registered to mean what is now Fiscalised, AdvancedPayment to be Prepayment, and PartialyPaid to be PartPayPartial. I use those.

I change only the enum members. The DocType and DocSubType checks stay as numeric zeros, and the structure of both filters and of the fill-versus-confirm branch stays the same. Both filters must switch together, or the list mixes two rules. The mapping is partly inferred, so I still need to check that a receipt stored under the old status really carries Fiscalised now. If it does not, the list comes up empty. A test should feed both shifts receipts with mixed statuses and sub-types and check that only fiscalised sale receipts with sub-type 0 appear. It should also check that Prepayment and PartPayPartial receipts fill without a prompt, while a Sales receipt still asks for confirmation.